The DataLogger source file pulls in a long list of using directives for VFC.EMI communication, storage, GPIO and control namespaces that it probably no longer uses. The header should be trimmed to what the file needs, to cut clutter and coupling.

The file opens with many using directives. These include the VFC.EMI.CommService family (System, Message, MessageFactory, PropertyManager, DebugMemory, FileHandler, GPIO), VFC.EMI.DataStorage, VFC.EMI.Discovery.DTO, VFC.EMI.HelpUtilities, VFC.EMI.Controls, VFC.CommUtils and FileUtilities. I believe the DataLogger code in this file only relies on System, System.ComponentModel.Design and FileHandler, so I plan to keep those three and drop the rest. Removing the directives is better than suppressing unused-using warnings because it makes the file's real dependencies visible.

The risk is a type or extension method that resolves through one of the dropped namespaces. Extension methods would not show up in a quick name search. So before settling on this, I still need to check the body of the file for any such use. Another trap is that a name might be ambiguous between FileHandler and VFC.EMI.CommService.Message.FileHandler. The check is simply that the project builds with no new errors and that behaviour is unchanged.